The "already installed" prompt builds its line breaks by concatenating `(char)10` casts, which makes the message hard to read and edit. Rewrite it in a plain, readable form while keeping the exact text and the Yes/No/Cancel behaviour unchanged.

When an existing installation is found, Program shows a MessageBox with Yes/No/Cancel. Its text is currently put together from string pieces and repeated `(char)10` casts. `(char)10` is a line feed, so the `\n` escape yields the same characters. I can write the message as two readable literals with `\n\n` after the first sentence and `\n` between the three choice lines. The dialog that appears is identical, only easier to read. The rest of the call stays as it is: Title, YesNoCancel, the Information icon, and the Yes branch that never installs.

This matches a wider cleanup elsewhere. The installer is replacing hard-coded manifest and uninstaller names with shared names on Program, and replacing magic sizes with expressions like 16 * 1024 * 1024. Nothing here changes behaviour. A test, if any, should check the prompt text character for character, including the blank-line break.